The comments above the test methods open with labels like "Job 3:" or "Job 13:". Those numbers point to a work-tracking scheme that readers of the tests don't have, so the labels add noise. The comments should simply describe what each test checks.

In this test class, the comment above the no-platform profile test starts with "Job 3:". The one above the options-persistence test starts with "Job 13:". The rest of each comment says what the test checks: no Sign In or Switch Profile without a platform, FPlatformSaveNone's fallback, volumes in PlayerData_Online.xml, and rebindings in PlayerOptions.xml. The job numbers don't help with any of that, and other test classes carry the same kind of label, some with extras like "(alarms)".

I'll drop only the prefix and capitalise the first word that is left. Every other word of each comment stays exactly as it is. I won't try to put the job numbers into test names or traits, because nothing in the tests needs them. The same cleanup has to happen in the other test classes, such as the platform, combat, options and logic-power tests, so that no "Job N" label is left anywhere. Code behaviour does not change, so no test needs to change.